The outbound task-summary routine in the WMS service has three problems. When strategy 002 or 005 can't be found, it returns an error but leaves the warehouse locked, so later runs are blocked. It never obtains a gather wave number before summarizing. And it crashes if the available-quantity lookup returns a non-numeric value. Failures should release the lock, the wave number should be obtained up front, and bad quantities shouldn't throw.

Right now the routine looks up strategies 002 and 005 through GetSm_StrategyInfoNew_Only. When either lookup comes back with a non-"0" code, it fills in returns with the Public_clNotFound message and exits. By that point the warehouse has probably already been locked, because other exit paths call SetLock(p_warehousecode, false, _DBNo). These two early returns skip that call, so the lock stays in place. I'll add the unlock before each of those returns.

In the same setup region I need gather_waveno, and I'll get it from GetGather_Waveno(_DBNo). Doing it here, before the summary state is cleared, means a failure leaves nothing half-done. If it fails, I unlock and pass its result array back unchanged, since it already follows the same [code, message] shape. I should check that gather_waveno is declared earlier in the method and that the later logic actually uses it.

Further down, strAvailableQuantity[1, 0] goes straight into decimal.Parse, which throws on an empty or non-numeric string. Wrapping it in a try/catch would hide other errors. Instead I'll use the existing _pf.IsNumber check and treat a non-numeric value as 0. That clamps Shortnum to -safetyQty, which is the same thing that happens when stock really is zero.

Tests should cover three things. First, a missing 002 or 005 strategy leaves the warehouse unlocked. Second, a failing wave-number call returns its own error and releases the lock. Third, a non-numeric quantity produces a shortage instead of an exception.